Across the data-access classes, many methods assign a query result to a local variable like operasyonlar, operasyon, liste or sonuc and return it on the next line. This adds noise and makes the methods longer than they need to be. The aim is to return query results directly, with no change in behaviour, so the readers stay short and consistent.

In this file, the operations statistics method builds its SQL string and parameter list, then stores the Database.Read result for OperasyonIstatistikViewModel in operasyonlar before returning it. Operasyon(operasyonId) does the same with a GetTable query filtered on "ID = @p1". The same pattern appears in the route, form type, order, LOGO reader and version classes, and probably in other files as well. The locals are never inspected, logged or changed, so they add nothing.

I'll return each expression directly and leave the SQL building, the parameters, the ToList().FirstOrDefault() chains and any comments untouched, so every result is the same. In the version class I can also pass GetVersion() straight into new Version(...), but the Regex format check stays ahead of it. The change applies only where a local is used just once, on the following line. The one risk is an accidental edit to a query string or filter. Existing tests, or a quick check that the readers return the same rows, should be enough, and no new test is needed.